The instruction data-type enumeration has grown several names for the same thing. Some instruction classes use single letters for word, integer, double-word, long and float. Others use longer "Standard…" spellings. "Undefined" and "Invalid" both mean that an operand has no meaningful data type. The result is hard to read, easy to mix up and inconsistent between instructions. We want one descriptive name per data type and a single "no data type" value, used the same way across all advanced instructions. The behaviour of display formats and type widening must stay as it is.

In this instruction class, the enum shows up in two places. The display-type selection switches on GetDataType() to choose DEC_W, DEC_I, DEC_D, DEC_L or FLOAT. It also chooses the widened DEC_D/DEC_L variants, including the _C2 forms, where the result is wider than the source. The operand data-type method widens by mapping W to D and I to L, and leaves D, L and F as they are. An operand index it does not handle falls to Invalid. All of this uses the one-letter members. Other instruction classes spell the same types as StandardWord, StandardInt, StandardDoubleWord and so on. One of them returns Undefined for the implicit cross-reference operand at index -1 and Invalid for everything else. That gives two vocabularies and two "nothing" values for a single concept.

I'll settle on Word, Integer, Double, Long and Float, plus NoDataType. Here "Double" keeps the double-word meaning of the old D and StandardDoubleWord, and Float stays the floating-point type. I could keep the old members as obsolete aliases. But parallel aliases are exactly the clutter I'm removing, so every call site gets renamed instead. That keeps the compiler honest: any spot I miss fails to build, so nothing can silently keep using an old name. The mappings themselves stay one-for-one. Word still widens to Double and Integer to Long, and Float still maps to FLOAT and is never widened.

Merging Undefined and Invalid into NoDataType is the one real semantic change. I still need to look for code that compares against either value or treats them differently, for example code that filters out the -1 cross-reference operand or flags invalid operands. After the merge, such code can't tell the two cases apart. I also need to check whether these enum values are persisted by name or by number, in project files, settings or transfer data. If the old names were aliases sharing numeric values, the renumbering could move things. That has to be confirmed before the members are removed.

The rename touches every advanced instruction that switches on the data type. That includes the monitor raw-data mappings and the ProcessOperand call that registers the M8003 read. Tests should cover several points. Each data type should produce the same display type as before, in both the normal and the widened branches. Word should widen to Double and Integer to Long. Float should keep the FLOAT format. An unhandled operand index, and the implicit -1 operand, should report NoDataType.